The order import settings, where each sales channel picks the point-of-sale register and cashier that take its orders, have no test. The form itself needs a display, so nothing covers it. I want a test that confirms two things. The register and cashier lists can be filled from the store's data. A channel's chosen register and cashier are saved and read back in the form the sales order mapper reads.

The configuration form fills its register and cashier lists through the entity mappers. Registers come from the Register mapper's GetAll ordered by "Number", and cashiers come from the Cashier mapper's GetAll. The chosen values are written onto MachineConfig through per-channel properties such as PhoneRegisterId and PhoneCashierId. The sales order mapper probably reads them back through the RegisterId and CashierId arrays indexed by SalesChannel. Nothing tests the whole path, and the form can't be built without a display. So I'll copy what the form does in an xunit test in this broker test class. Installing the RMS store gives me the seeded register 1 and cashier 1. I look them up through the VSFFactory from BusinessRegistry with the same two mapper calls. I check that the cashier's ToString gives "1", because that is the text the list shows.

Next I set the Phone channel's register and cashier and call SaveSettings. Then I reload with MachineConfig.CreateSettings rather than reading MachineConfig.Current. That way the assertion checks the saved settings, not the object in memory. Both RegisterId[Phone] and CashierId[Phone] must come back as 1, which ties the per-channel property to the array index. The test needs a using for the Entities namespace. It writes the Phone settings for good. The import engine test sets Pos and WebStore itself, so the two probably don't clash, but I should still check that.